Importing a DCB library through the API fails with an "already imported" error when that library version is already in the project, even when nothing was repaired. API callers want a way to re-import without that refusal. The project's existing copy should stay, and the call should report success.

Right now, when IsLibraryAlreadyImported finds the library version in the project, the method returns SinamicsResult.Ok only if problemsFixed is true. Otherwise it builds a DCBLibraryImportError_AlreadyImported result with the display name and the formatted version. For an API caller who just wants the library to be present, that error is noise. The configuration enum is a flags type that so far has only Silent, so I am adding a Replace bit (0x02) and testing it with HasFlag next to problemsFixed. I am not going to re-run ImportLibrary for this case. The documented meaning is that the project's copy stays and the import counts as done. Overwriting would be a different and riskier behaviour.

When neither flag applies, the result is the same AlreadyImported error as before. Silent together with Replace should still combine cleanly. The API entry point that builds the configuration probably needs to set Replace, and I still need to check that. Tests should pin down three cases: Ok with Replace and no fixes, the AlreadyImported error without Replace, and Ok when fixes happened regardless of the flag.